Pen and brush colours given as six-digit hex values such as "FF0000" load as fully transparent, so objects with these colours draw invisibly and their fills vanish. Short hex codes should mean opaque RGB, while eight-digit codes keep their own alpha and colour names still work as before. Separately, the drawing order written to XML should not depend on the machine's regional settings, so files saved on one system read the same on another.

When a pen or brush colour string is all hex digits, the code runs it through System.Convert.ToInt32 with base 16 and hands the result to Color.FromArgb(int). That overload treats the top byte as alpha. A six-digit value like "FF0000" has a zero top byte, so the colour comes out with alpha 0 and nothing shows, even though the inline comment already calls it a six-character hex colour. Eight-digit values like "80FF0000" carry their own alpha and work fine. Anything that is not pure hex goes through ColorConverter as a name, and that path stays as it is.

My plan is to keep the existing parse and, when the hex string has six characters or fewer, rebuild the colour with Color.FromArgb(255, color). That forces full opacity and keeps the RGB channels. Doing this in both the pen and brush branches, and keying it off the string length, keeps the change local. It also leaves explicit eight-digit ARGB input alone. Shorter inputs such as "FF" become opaque too, which matches reading them as RGB with leading zeros. Seven-digit strings are longer than six, so they still take their alpha from the high nibble. Whitespace is not an issue here, because AllowHexSpecifier on its own rejects it before the length check runs. I am also updating the comment so it describes the opaque-RGB rule.

In the XML writer, DrawingOrder.ToString() currently uses the current culture. I am switching it to CultureInfo.InvariantCulture so the stored value does not change with the machine's locale. NumberStyles is already in use, so System.Globalization is probably already imported. The reading side for drawing order still needs a look to make sure it also parses invariantly.

Tests should check these cases:
- "FF0000" for pen and brush gives A=255 with the right RGB.
- "80FF0000" keeps A=128.
- A named colour still resolves as before.
- Drawing order serializes the same under a non-invariant culture.